When a comment prompt pauses a run, the operator can type an answer and continue, but cannot remove a wrongly taken hit. If a measurement point was captured by mistake before the prompt, the operator must cancel the whole job. The operator should be able to erase the last hit from the comment pause and then continue, and the program should record the reduced hit count.

Today the J22 test drives a plain COMMENT/INPUT prompt. The paused state shows tbxMeinKommentar, butContinue and butCancel and hides butStop. Continuing writes the typed text into CommentCommand.Input. Nothing in that flow touches the hit data of the paused command. The request is for an erase-hit action while paused. The likely model is a SET_COMMENT with COMMENT_TYPE=3 that carries N_HITS, so the test routine should switch to that form with N_HITS=2. The Main form then needs a butEraseHit button with a ButEraseHit_Click handler. On click it should lower the N_HITS field of the current command by one, through the PCDLRN field API. It should not patch the comment text. The button's visibility probably needs to follow the same paused-state logic as butContinue, and it still needs a look how the mock Application exposes Item(ENUM_FIELD_TYPES.N_HITS, 0).

The test should show that erase and continue work together. After an erase, the typed "SN-4711" must still reach Input. N_HITS must go from 2 to 1. No message boxes may appear, the prompt must close, and the status must read MessauftragErgfolgreich. I still need to decide what happens when the count is already zero. Probably it should not go below zero.